On Android, the shared code cannot get the platform implementations through Xamarin.Forms DependencyService, so the lookups return nothing. The subnet check is one of them: shared code calls it with just the server IP, and that call has to reach the Android subnet helper.

None of the Android service classes carry a Xamarin.Forms Dependency attribute at assembly level, so DependencyService has nothing registered and probably returns null for every interface. Each class needs its own attribute, placed above its namespace and naming the class's full type. The subnet helper class is one of them. Its IsInSameSubnet takes serverIpRaw plus an optional subnetMaskStr that defaults to null. An optional parameter does not make a method match a one-parameter interface member. If the shared interface declares the single-argument form, which seems likely, the class does not implement it as it stands.

I'll register the class and add a one-argument overload that forwards with a null mask. That keeps the existing two-argument logic and its null-mask fallback in one place. I could drop the optional parameter instead, but that might break current callers, so I won't. The behaviour stays the same, and an unparsable IP or mask still throws from IPAddress.Parse. One test should resolve the helper through DependencyService. Another should check that the one-argument call gives the same result as passing a null mask.